Several lists the program depends on are meant to come from sections of the configuration file DEFAULT.CFG in the application folder, but nothing turns such a section into usable data today. This covers the character conversion tables, mail center and answer lists, providers and numbers that cannot be registered. The main form cannot start up with these tables filled. Key-to-value lists are wanted for any named section, empty when the file or section is missing. The EEPROM setting values also need names.

At present the module only knows where the configuration file lives: GetCfgFileName returns DEFAULT.CFG in the application folder. Callers elsewhere already expect string lists keyed by name: the translation tables in mdlTransMsg, the center, answer, provider and ignore lists on frmWL21A20. None of them has a shared way to fill those lists from a section. I will add one reader that takes a section name, loads the file through Cls_Ini, and walks KeyCount for that section. Each key becomes the string of a CStringList item and its value becomes the object. Every caller then gets the same shape, and mdlTransMsg can build its reverse tables by swapping strings and objects. I prefer this to having each form parse the INI on its own. When the file or section is missing, the loop runs zero times and the caller gets an empty list. Probably Cls_Ini.Read has to tolerate a missing file; I still need to check that.

mdlComm packs the dial type, the voice-end flag and the setten type into the EEPROM image, and it needs named values for them. I will add an enum with overlapping members, since each group stands for a different setting. A test should start the main form after ReadTransCodes and show that it comes up with its defaults.